The text editor has no right-click menu. That leaves no place to run AI actions on the selected text: spelling correction, translation, Markdown conversion, code formatting, an AI chat, OCR and webcam capture. Users need to reach these from the editor itself. The AI chat side panel is also too narrow to work in comfortably.

When each editor view is set up, the window attaches EditorLinks and EditorAutoClosing, hooks a tunnelling KeyDown handler and listens to caret changes. It never sets a ContextMenu, so right-clicking offers nothing. The new "KI" submenu (TextAiMenu) is built per editor, because each command needs that specific TextEditor: the selection to rewrite, the caret for OCR insertion, and the document's language for formatting. So the menu belongs in the per-editor setup path, assigned through an EditorMenu(editor) helper. It cannot be one shared menu on the window. I'll build it right after EditorLinks and EditorAutoClosing, before the KeyDown handler and the caret listener are hooked.

The chat panel now holds an instruction box, a result and compare/take buttons, so I'm widening aiChatHost from 420 to 520. Tests should open the menu on an editor and click "Code _formatieren" and "KI-_Chat …". They should then check that taking the result replaces only the selection, and that the chat panel lands in aiChatHost.